The social panel on Android keeps gaining icons. Every layout measure pass adds another full row of social icons on top of the ones already there, so the panel fills with duplicates and grows more crowded over time. The panel should show exactly one set of icons, sized for its current width, however often it is measured.

At present OnMeasure calls Init with the measured width on every pass. The doc comment on OnMeasure already describes the fault: Init runs on each measure and AddView appends without clearing. Android measures a view many times during layout, so the icon count multiplies. The cause is two things together. Init is not idempotent, and it is called far more often than needed.

I fix both. Init will call RemoveAllViews before it builds the set, so any call leaves exactly one set of icons. OnMeasure will remember the last width it passed to Init in a field that starts at -1, and it rebuilds only when the width differs. A width change still resizes the icons, because SocialIconSizeProvider depends on parentWidth. Clearing alone would also work, but rebuilding children on every measure wastes effort and can trigger more layout requests. A measured width of 0 still counts as a change from -1. Init stays public, so callers outside OnMeasure also get clean results. A test should measure the view repeatedly at one width and confirm the child count equals the number of entries in the data array. It should then measure at a new width and confirm the count is unchanged.